When a download row's nib wakes after its model is already set, the row fills in the file name twice: once through a deferred main-thread update and once through the shared refresh. The file name should come from that single refresh, so the row always agrees with its model.

Right now AwakeFromNib sets the tooltips and then, if FilenameOutlet and _model are both non-null, queues a BeginInvokeOnMainThread block that writes _model.DownloadingItem.Name into FilenameOutlet. It then calls SetProgressBar, whose comment says it brings the row into line with a model set before the nib loaded. So the name is set in a separate deferred block that lands after the synchronous refresh, which is redundant at best. It also keeps a second copy of the name logic that can drift from the refresh path.

I'll drop the deferred block and let SetProgressBar cover the name, rewriting the comment to say so and to note that a later model is handled by the Model setter. Before I rely on that, I need to confirm that SetProgressBar really writes FilenameOutlet and tolerates a null _model or an unconnected outlet, since AwakeFromNib can run before any model exists. A test should check both orders: model set before the nib wakes shows the name and progress at once, and model set afterwards is filled in by the setter.